The inventory screen is full of bare numbers that carry meaning: the jackpot limit of five items, a page size of ten weapons, and weapon type codes such as 2. The same type codes (6 for knives, 1 for sniper rifles, 3 for rifles) are scattered across the price, sprite, stats and database code. Readers have to guess what each number stands for, and if a limit or type ordering ever changes, some copies will be missed and drift out of sync. The values should be expressed by name, with behaviour left exactly as it is today.

The inventory controller rejects a sixth jackpot entry by comparing jackpotStates.Count with a literal 5. It works out the page count in several places with Math.Ceiling or Mathf.Ceil over a count divided by 10f. It also forces filterType to 2 in JACKPOT_NEW_WITHDRAW mode because withdraw mode has no "All" entry. None of these numbers say what they mean. The 10 is the number of small weapon slots per page, and it is probably already defined in this class as MAX_SMALL_WEAPONS. The 5 is really a jackpot rule, so it belongs on JackpotController as MAX_WEAPONS_PER_PLAYER, where the jackpot logic can share it. The 2 is the pistol index in the weapon type ordering.

For the type codes I'll use the Data.EWeaponType enum cast to int, because WeaponInfo.Type is an int. The alternative is to change Type itself to the enum, but that would reach into the SQLite loading and every comparison site, which is far too wide for a readability pass. The same sweep covers SQLiteManager, SpritePackManager, MainController and StatsManager. Those files map 6 to KNIFE, 1 to SNIPER_RIFLE and 3 to RIFLE, and I'll adjust the comments that say "Type 6" to say knives. The enum values have to match the stored integers and the ordering of Data.WeaponTypes exactly, and I need to confirm that before I rely on them.

Division is the edge case to watch. Dividing by 10f and dividing by (float)MAX_SMALL_WEAPONS give the same result only if the constant is 10. I must keep the float cast, because integer division would truncate before the ceiling is taken and lose the last partial page. An empty list still gives zero pages. Tests should pin down that 23 items give 3 pages, that a sixth jackpot item is rejected while a fifth is accepted, and that withdraw mode still defaults to pistols.